When a bill document is opened by id and type, the code that builds it only receives the id. It cannot tell which document type was asked for, so type-specific behaviour is lost. The requested type should be known while the document is built, whether it is resolved directly or through the fallback.

Today ResolveDocument and ResolveDocumentFallback compare docType against a series of EncodedStringTable cached strings and hand only the id to the matching builder: gca, gcb, gck, gcg, gch, gci and the rest. Inside those builders the type is gone. Per-type rules, such as which side the party stands on or what a return is made against, probably need it.

I could add a docType parameter to every builder, but there are many of them and probably other callers. So instead I record the requested type in a static field, resolvingDocType, as the first statement of both resolvers. It must be set before any branch returns. It must also be set when nothing matches.

The fallback sets the field itself because it may be called on its own. The field keeps its value after the call, so a builder reached by some other path could read an old type. That is acceptable only while resolution stays on one thread, which still needs checking.

I still need to declare the field in the partial class and make the builders read it. A test should resolve a document through each entry point and check that the builder sees exactly the docType that was passed.